The lucky-draw loader in ActivityManager reads its LuckyDraw table with its own hand-written line reader. It trims lines, skips blanks and "//" comments, and splits on spaces and tabs. CapsConfig already does this for its own tables, and other loaders keep similar copies. Because of these copies, comment and whitespace handling can drift from table to table. The lucky draw should read its table the same way the other config tables are read, with no change to the rewards or fixed spin sequences it produces.

Today LoadLuckyDraw loads the LuckyDraw TextAsset through Resources. If the asset is missing, it logs "LuckyDraw resource missing" and returns. Otherwise it walks the text with a StringReader, trims each line, skips empty lines and lines starting with "//", and splits on spaces and tabs, dropping empty entries. A row whose first column is "Sec" becomes an ActivityLuckyDrawSec built from the comma list in column 1. Any other row becomes an ActivityLuckyDrawReward from columns 1 to 5. None of that tokenising is specific to the lucky draw. CapsConfig.ReadRows does the same job, described as returning the non-empty lines that do not start with "//", split on spaces and tabs. It is private, so every loader keeps its own copy.

I'd rather make ReadRows public and have LoadLuckyDraw iterate its rows than add yet another helper in ActivityManager. The Products loader in Initor and the stage loader in StageData get the same treatment, so there is one definition of a table row. The Sec and reward parsing stays exactly as it is, and the System.IO using goes away.

There are two behaviours I need to check in ReadRows rather than assume. The first is a missing resource: the lucky-draw-specific error log disappears, and what happens next depends on what LoadText does with an absent asset. The second is indentation before a "//" comment: the current code trims before testing for comments, and I need to confirm that ReadRows skips such a line too rather than handing it back as a row. A test should feed a small table containing comment lines, blank lines, tab and multi-space separators, and both Sec and reward rows. It should then assert the exact contents of LuckyDrawRandSec and m_luckyDrawRewards, including isGoldBoard and both weights.